Several navigation methods in the challenge navigation service force callers to pass every argument, even where most callers only want sensible defaults. These are PlayCustomLevel, ReplayStoryLevel and PreviewModel. Some call sites already pass only a blueprint id and a named game state, so they don't compile. Callers should be able to leave out the failure callback, the placement callback and the game state and still get reasonable behaviour.

Right now PlayCustomLevel and ReplayStoryLevel take onFailed and gameState as required parameters. PreviewModel requires both onFailed and onPlace. A stage replay popup calls ReplayStoryLevel with just the blueprint id and a named state argument, and it should use the name gameState. I'll make the trailing parameters optional. onFailed and onPlace will default to null. ReplayStoryLevel defaults to GameState.Map, since replaying a story stage most naturally returns to the map. PlayCustomLevel defaults to GameState.IslandMap. Overloads would be the other option, but they would double the surface for each method. Optional parameters keep every existing positional caller working unchanged.

The risk is null callbacks. PlayCustomLevel routes onFailed into OnPlayCustomError, and the error popup's close handler calls onFailed() directly. With a null default that would throw. So I need to check every path that invokes onFailed or onPlace, including LoadStage and LoadModelForPreview, and guard them with null-conditional invocation. Related call sites also need named arguments that match the real parameter names, such as gameState and the metrics and view-controller parameter names. A test should call each method with only its required arguments, drive the failure path, and confirm nothing throws and the default state is used.